The drop-to-node logic in MainPanel is hard to read. In SetNode, names like `flag`, `output` and `vector` say nothing about what they hold. The nearest-node comparison applies an integer cast that looks like deliberate rounding but isn't needed. The request URLs for UseUserItem and RemoveNode are built from needlessly split string literals. I'd like this tidied so the intent is obvious to the next person working on node placement. Behaviour must not change: the same node gets picked, the same mask and destroy calls happen, and the same URLs go out.

SetNode takes a dragged BackpackDrag and builds a list of five Vector3 values, one per node button, using ComputeNode. ComputeNode takes the offset between the button's local position and the drag's local position, casts each axis to int, takes absolute values, and returns (x, y, x + y). So each entry holds horizontal distance, vertical distance and a Manhattan-style sum. SetNode then walks the list. For any entry with x under 200 and y under 100, it searches for the index whose z equals the minimum z. It switches on that index, marks the drop as handled, calls SetMask(true), destroys the drag object and starts UseUserItem. If nothing was handled, it calls SetMask(false) and destroys the drag object.

The problem is readability, not behaviour. `output` is really a list of distances. `flag` really means the item was placed. `vector` in ComputeNode is the offset between the two positions. I want to rename them to `distances`, `placed` and `offset` so the control flow reads as what it does.

The one expression that needs care is the `(int)` cast around the minimum of the z values. Each z is built from two values that were already cast to int and summed, so it is always a whole number held in a float. At UI-coordinate magnitudes such a sum is exactly representable. The cast therefore never changes the result, and dropping it keeps the equality test identical. Leaving it in suggests a rounding step that doesn't exist.

I'm deliberately not restructuring the search. Computing the minimum index once outside the outer loop would be cleaner. But the outer foreach, the inner loop and the breaks around the switch together decide when placement happens and whether it can happen more than once. Changing that is a behaviour question, not a cleanup. Tie handling, where two nodes share the same minimum z and the first matching index wins, also stays as it is. So does the case where only a non-nearest node passes the 200/100 threshold but the nearest node is still chosen.

In UseUserItem and RemoveNode, the URL is built as `"/UseUserItem?" + "node="` and `"/RemoveNode?" + "node="`. Merging each pair into one literal gives exactly the same string before Uri.EscapeUriString. The server sees no difference, and the path and query become easier to read at a glance. Nothing outside this class should need to change, since only local names and literal concatenation are affected. ComputeNode's signature and return value stay the same, though callers elsewhere still deserve a quick look.

A test should pin down the unchanged behaviour. Dropping near one node within the threshold should select the index with the smallest x + y, call SetMask(true) and start the request for that index. Dropping far from every node should call SetMask(false) and destroy the drag object. ComputeNode should return the same triple for a few sample offsets, including negative ones. The URLs built for UseUserItem and RemoveNode should be byte-for-byte equal to what the current concatenation produces.